This form in the SyreLix.Ui.v2.Forms namespace still logs its caught exceptions through the old Sw.Utility namespace. The codebase has been moving off the Sw prefix onto SyreLix namespaces, for example SyreLix.Lang in place of Sw.Lang elsewhere in the same UI project. The form should report errors through the SyreLix.Utility logger like the rest of the renamed code. It must not keep a dependency on a namespace that is being retired, and it must keep logging every exception it logs today. The aim is that the project keeps building and logging stays unchanged once the old namespace is gone.

Every catch block in this form follows the same pattern. It catches Exception ex and passes it to Sw.Utility.clsLogger.LogMessageToFile. One of those catch blocks also returns bVCMPresent after logging. Each reference is fully qualified in the call itself, not reached through a using directive. So the form depends on the Sw.Utility namespace directly, even though it already sits in the SyreLix tree.

The need comes from the namespace rename going on across the project. A sibling file is switching using Sw.Lang to using SyreLix.Lang. Help-id references are moving from eTORVIBEXHelpIds to eSKSSHelpIds. This form is one of the places that still names the old prefix. If Sw.Utility is removed or renamed to SyreLix.Utility, these calls stop compiling.

I could add using SyreLix.Utility at the top and shorten the calls to clsLogger.LogMessageToFile. That would change the file's style and could make clsLogger ambiguous if another imported namespace has the same name. So I will keep the existing fully qualified form and change only the root, to SyreLix.Utility.clsLogger.LogMessageToFile. The change stays mechanical, and every catch block keeps its current behaviour. That includes the one that returns bVCMPresent after logging.

I still need to confirm that clsLogger really lives in SyreLix.Utility after the rename and that its LogMessageToFile overload still takes an Exception. Another file in this namespace is dropping an alias, framework = SyreLix.Utility.Framework. That alias points at SyreLix.Utility, which suggests the namespace exists, but I should check the logger's location directly. I should also search the project for any remaining Sw. references so the rename is finished in one pass. There is no new logic to unit-test here. The useful check is that the solution builds with no reference to the Sw namespace. A quick manual check would force an exception in one of these handlers and confirm the entry still reaches the log file.